The email receive information composer in the refinement data layer still uses the old identity and unit names. These are ProducerIdentity.Refinement_Data, ServiceIdentity.Email_Receive, NORRIRA.Business.ThroughputUnit.Kbit_per_s, and a using of NORRIRA.Refinement.Domain. The identity repository and the unit model have moved to new naming, and the sibling composers are being updated to match. This composer needs to follow so the project builds against the renamed identities and reports throughput through the shared Unit type. Its behaviour should not change: the same dependencies, the same session tracking, and the same zero-valued default compositions when a session first starts.

Today the composer declares its producer as ProducerIdentity.Refinement_Data and depends on MessageIdentity.Email_Receive, ServiceIdentity.Email_Receive and InformationElementIdentity.First_Packet. Its constructor keys the session dictionary on ServiceIdentity.Email_Receive. The start and stop handlers compare si.Identity against that same service identity. When the first session appears, the start handler emits a zero FileSize in Unit.Bytes and two zero Throughput values in NORRIRA.Business.ThroughputUnit.Kbit_per_s. The identity enums now spell these as RefinementData and EmailReceive, and throughput units now come from Unit, with KiloBitPerSecond as the kilobit-per-second member. The old spellings are what keep this file out of step.

I plan a rename-only edit. I swap each old identifier for its new equivalent: the producer attribute, the service dependency, the SessionDictionary constructor argument, and both si.Identity comparisons. The two throughput defaults become Unit.KiloBitPerSecond, which matches the Unit.Bytes already used for the file size. I drop the using of NORRIRA.Refinement.Domain because nothing left in the file appears to need it; the compiler will confirm that. MessageIdentity.Email_Receive and InformationElementIdentity.First_Packet keep their underscores, since the email send composer keeps Email_Send and First_Packet unchanged. I leave them alone rather than guess at names that may not exist.

The risk is that all four service-identity uses must move together. The dependency attribute, the session dictionary key, and the start and stop checks all have to name the same service. If one is missed, sessions get created for one identity while the checks test another, and the default compositions never fire. The throughput unit must also stay kilobits per second, or the reported defaults change meaning even though their value is zero.

The email send composer gets the identical treatment, and the HTTP composers move to ServiceIdentity.HttpGet and ProducerIdentity.RefinementData in the same sweep. Other users of the old names probably exist elsewhere and still need a look. A test should start an EmailReceive service session and check that the received, throughput and average throughput compositions appear once, with zero values in bytes and kilobits per second. It should then stop the session and check that the session is removed.